The game tests no longer match how the game behaves, and they need updating. When the Grand Tree reaches its top rank, its info panel shows "MAX" rather than the next level number. The mini-game test still expects "LV 2 " after the tree passes 40 XP at 50 XP. It should expect "MAX", and still expect "LV 1 " on the first visit. In the quest-progress test, the Elf House and Toy Workshop should already be in the village before any quest progress is recorded. The tests matter only if they check the behaviour players actually see.

In the Grand Tree loop, the test taps the tree after each round, except when i is above 1 and below 5. It checks that the panel shows "Grand Tree" and a rank label: "LV 1 " on the first round, "LV 2 " later. The comment says the rank goes up once the tree has 50 XP, which is more than 40. That second rank is the tree's top one, and the panel labels the top rank "MAX" instead of a number. So the expectation for later rounds becomes "MAX " and the comment says it is the top rank. The lines after it also check the " left" wait text and tap exit, and those stay as they are. The i == 1 case keeps "LV 1 ". A test should fix both labels, so that a wrong label on either side of the threshold shows up.

In the quest test, the Elf House and Toy Workshop are placed only after the Teddy, Toymaker and LostPresents steps. Only then is StarOnWorkshop started and the workshop checked as still under construction. Then the test waits up to 60 for the build to finish. I move the placement, the StarOnWorkshop start and the under-construction check to just after Enter. Probably the other quests expect these buildings to exist, or the build should run while those steps happen. The house's Moved flag and the BobsConstruction and LargeProject checks stay where they are, with the house only declared earlier.

One edge case: the workshop might finish building before the early check. The check comes straight after placement, so it should still see Started. The final Until still checks that the quest finishes once the state reaches normal. Whether the earlier buildings change any of the in-between quest statuses still needs a look when I run the test.